Outside network battles, nothing decides who goes first: the first-player value handed to the opening is meaningless. The first player should come from the battle's seed, so that the same seed always gives the same opening and a recovered battle matches the original.

Right now this recovery battle class inherits StartOpening unchanged. It passes along whatever FirstAttack the battle's control supplies, and outside network battles the control has no real value to give. I will override StartOpening, ignore the incoming argument, and pass base.StartOpening a 0 or 1 taken from Next(2) on a new System.Random seeded with ContentsCreator.RandomSeed. If ContentsCreator is null, the seed falls back to 0. I am not drawing from the battle's own random on purpose. An extra draw there would shift every later result and could break replaying a recorded battle from its seed. A separate generator keeps the choice deterministic per seed and leaves the main sequence alone.

A story's special setting can probably still fix the first player inside the base opening, but that needs a look. Alongside this, the recorder should also store battleMgr.IsFirst, so recovery does not have to work the choice out again. Tests should check that the same seed gives the same first player, that the battle's random draws stay unchanged, and that a null ContentsCreator still works.